The Cloudflare API client always talks to the hard-coded Cloudflare v4 address, so the importer can't be pointed at a mock server, proxy or test endpoint without editing code. Users want to be able to redirect it to another server through the environment.

Right now the constructor builds the HttpClient with BaseAddress fixed to CloudflareApiClient.ApiBaseUrl, plus a 30-second timeout and a JavaScriptSerializer. The comment above it matters: request paths are relative with no leading slash, so they resolve under the v4 prefix only while the base address keeps its trailing slash. Nothing lets a caller choose a different host, which makes testing against a local stub awkward.

I'll read CLOUDFLARE_API_BASE_URL and fall back to ApiBaseUrl when it is null. That is less intrusive than adding a constructor parameter, which would probably mean touching every caller. The trailing-slash rule carries over to the override, so a value without one will quietly drop the last path segment. An empty or relative value will make the Uri constructor throw, since UriKind.Absolute is required. A test should set the variable and check that requests go to that host with the path appended, and should check that the default base address is used when the variable is unset.